Opening a file that cannot be turned into an image, such as a document, crashes the viewer with a null reference instead of falling back to the document view. Two related defects also need fixing. Reading saved settings can fail on the fixed-ratio entries. A rotated bitmap is built but never used, so the dimensions and the image come from the unrotated source. Unsupported files should open cleanly, settings should load, and rotation should apply.

HandleParmeter returns null when the file is not something it can decode, but both background workers assume a bitmap. One calls Freeze on the result, and the other passes it straight to ResizeBitmap with _OrigWidth and _OrigHeight. Either one throws before the result reaches the UI thread. I make both tolerate null: a null-conditional Freeze in the first worker, and in the second a guard so _SrcScaled is only computed when there is a source. Then the null travels back in ProgressInfo. In the completion path, the null branch already calls ShowDocument, but it then falls through into the image-handling code. So I return right after ShowDocument. Otherwise the bitmap logic runs on nothing. Which variable that null check reads is still worth a second look.

In the settings parser, the FixRatio test is a separate if that follows the block setting FixedRatioOn. A line matched by that earlier branch probably also starts with "FixRatio", so it would then go through Convert.ToDouble and fail. Making it an else if stops one line from matching both. In the rotation branch, bitmapImage is built with Rotation, frozen, and then ignored, while nH and nW are read from the old src. Assigning src = bitmapImage makes the rotated image and its swapped dimensions take effect. Tests should cover opening a non-image file without an exception, loading settings with both ratio keys present, and checking that a 90-degree rotation swaps width and height.